The SimpleLog configuration section does not work as documented: a `<SimpleLog defaultProvider=' Sql '>` element with a `<providers>` list should load both providers and pick "Sql" as the default, with surrounding spaces trimmed. Any configuration error should be reported the same way on every call.

The section class declares static `ConfigurationProperty` fields for "defaultProvider" and "providers". The public `Providers` and `DefaultProvider` properties carry no `ConfigurationProperty` attribute, so the attribute-based model probably never registers them. The documented trimming needs the `[TypeConverter(typeof(WhiteSpaceTrimStringConverter))]` on `DefaultProvider`, and that converter only takes effect when the configuration system builds the property from reflection. As things stand, the section likely rejects the attributes, or hands back an untrimmed or empty value.

I will put `[ConfigurationProperty("providers")]` on `Providers` and `[ConfigurationProperty("defaultProvider", DefaultValue = null)]` on `DefaultProvider`. The existing converter is then picked up without any more code. I also need to check two things: that nothing overrides `Properties` with the static fields, since that would bypass the attributes, and that the getters index by the same names.

Tests run each case in its own AppDomain with its own config file. They should pin down the trimmed default, the provider count and description, and that a missing default, an unknown default or an empty provider list give the same exception on repeated calls.